The backend tests pick a package layout by passing numbered part names such as "008_DORTAVO" and "009_DORTAVO". These names say nothing about which layout each test covers. The tests should use descriptive part names, so that it is clear which scenario is being exercised.

In this file, the two tests for standalone packages build their `Package` with "009_DORTAVO". The `Package` helper treats that argument as a switch. If the part is "008_DORTAVO", it puts the package root beside the program's folder. Any other value puts the root inside the setup folder. The numbered codes are unclear, and a reader has to look at the helper's doc comment to learn which layout a test gets. The real need is readable names: "Setup" for the beside-the-program layout and "SetupStandalone" for the inside layout.

Keeping a string switch is simpler than adding an enum, and it lines up with the rename of the built-program folder elsewhere ("006_DORTAVO" becomes "SetupLogic_Core"). The comparison inside `Package` has to change to "Setup", or else every caller quietly drops to the standalone branch. Its doc comment changes with it. All callers need updating, including `DatabasePackage` and the service-update tests. Any other remaining uses of the old codes probably need a search. No new test is needed. The existing update and missing-target (Error2) tests still cover the standalone layout.